The partial class CodeCompletionProvider still derives from CompletionProviderBase and uses TypeSymbol for types in attribute completion and type-parameter listing. The rest of the codebase is moving to a new base class and to TypeReference as the type abstraction. This part must be brought into line, or the partial class declarations disagree and the build breaks.

Right now this part of CodeCompletionProvider names CompletionProviderBase as its base class. CompleteAttribute puts the result of FindType into a TypeSymbol local. It looks the attribute up first by its written name and then with the "ATTRIBUTE" suffix. The loop that lists the enclosing scope's type parameters casts each GetTypeParameter(i) result to TypeSymbol to read its Name. Other parts of the same partial class are switching their base to OverloadResolver, and FindType is changing to return TypeReference. C# needs every partial declaration to agree on the base class, so this file has to follow. The locals and casts also need the new type, or they no longer match what FindType returns.

I am swapping the base class name and replacing TypeSymbol with TypeReference where it appears here. The lookup order, the suffix fallback and the method-header handling all stay the same. A blanket rename is safer than adding adapters. I still need to check that TypeReference exposes Name and that GetTypeParameter results cast to it cleanly. A test should confirm that attribute completion still resolves both "Obsolete" and "ObsoleteAttribute" to the same type, and that type parameters still appear as completion items.